The airplane selection screen casts thumbnail sprites to Sprite after calling the generic Resources.Load<Sprite>, which already returns a Sprite. These casts are noise and may trigger analyzer or IDE warnings. I want them gone so the code is cleaner, without changing how thumbnails load or fall back.

When AirplaneSelectionVC builds each plane entry, it loads a thumbnail from "Image/AirplaneSelection/" plus the plane's name in g.gl.PlaneInfo. If the result is null, it uses the G550 image instead. Both loads go through the generic Resources.Load<Sprite>, which is already typed as Sprite, so the explicit (Sprite) cast in front of each one does nothing. It is only clutter, and tools probably flag it as a redundant cast.

I'm removing the cast at both call sites and leaving everything else alone: the resource paths, the null check, and the G550 fallback. I'm not switching to the non-generic Resources.Load with an "as Sprite" conversion, because the generic form is already correct and more direct. Behavior does not change, since a failed load still returns null and the fallback still runs. Other files probably contain the same redundant cast and are worth a look. A test only needs to confirm that a plane without its own image still shows G550 and a plane with one shows its own.